After a CFDI 4.0 cancellation, the status the service reports is not reliably the status the engine returned. It should match the engine's status by name, such as Cancelado or Rechazado, so callers get the real outcome of the cancellation.

Right now the cancellation code takes the engine's `resultCancel.estatus` as a string and parses it with `Enum.Parse` against `welviza.engine.cfdv40.Estatus`. It then casts that boxed result to `welviza.servicios.timbrado.Estatus`. So the name is only checked against the engine's own enum. The value that comes out is still of the engine's type, and the cast either fails or just takes the underlying number. It does not match the service member by name. The engine declares Pendiente, Cancelado, Rechazado and NoCancelado in that order. If the service enum orders its members differently, the status is quietly wrong.

The fix is to parse into `welviza.servicios.timbrado.Estatus` itself, which is what the comment above already describes. Then the names must line up, and a mismatch makes `Enum.Parse` throw instead of giving a wrong status. I'm not switching to a plain numeric cast, because that brings back the dependence on member order. A test should cancel with each engine status in turn and check that `resultCancelation.estatus` has the member of the same name. I still need to check that the service enum really has all four names.